The HUD menu file carries `using` directives for namespaces it no longer uses. These are the dependency, gamepad, MOBA service request, scroller and player profile component namespaces. They add noise and build warnings and hide the file's real dependencies. They should go, with the file still building and behaving exactly as now.

At the top of this HUD file, in the UserInterface.Menus.HUD namespace, there are imports that nothing in the file draws on. These are Ixtarex.Engine.Dependency, Ixtarex.Engine.Gamepad, Ixtarex.Engine.Networking.GameServiceRequests.MOBA, Ixtarex.Engine.UI.Controls.Scroller and Game.PlayerProfileComponent. Related code is being reorganised into separate settings tab classes, and some of these imports are probably leftovers from that. I am only deleting the directives. I am not rewriting any types to fully qualified names, because a directive whose namespace contributes nothing can be dropped without changing name resolution.

The risk is an extension method or a type that resolves only through one of these namespaces. Removing its directive would break compilation, or could quietly change which overload wins. Before settling I'll check each one against the file body and rely on the compiler's unused-using diagnostics. There is no behaviour to test. The bar is a clean build with no new errors or warnings, and the HUD working as before.